The COM interop declarations for the RCEngine component spell their TypeLibType, ClassInterface and InterfaceType attributes as bare short casts, such as (short) 4288, (short) 2, (short) 0 and (short) 0x1000. To check whether an interface is dual, dispatchable or creatable, a reader has to decode these numbers by hand. I want every such attribute in the interop files written with the named framework enum values, so the declarations can be read and reviewed directly. The change must not alter the flag values the runtime sees, because the native component depends on them.

Today the interfaces IInsertMediaTaskPx, IMatchedDiscs, IPlaylistTaskPx, ISubmitDiscPx and ITrackPx carry TypeLibType((short) 4288). The coclasses InsertMediaTaskPxClass, MatchedDiscsClass and PlaylistTaskPxClass carry TypeLibType((short) 2) and ClassInterface((short) 0). In the event-interface files, the dispatch-only sinks such as _IPlaylistTaskPxEvents, _IEnginePxEvents and _IDataDiscTaskPxEvents use TypeLibType((short) 0x1000) with InterfaceType((short) 2). These all work, but each number has to be decoded to learn what it means. The doc comments on these types already say that slot order and DispIds must not move. It is awkward that the one attribute describing how the interface is exposed is the hardest one to read.

I decode the values before replacing anything. 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) combined with a bitwise OR. So each of these interfaces is a dual, non-extensible, dispatchable interface, which fits their vtable-plus-DispId comments. 2 is TypeLibTypeFlags.FCanCreate, which matches the comment that the class is created with new. ClassInterface 0 is ClassInterfaceType.None, so no extra class interface is generated and calls go only through the listed interfaces. For the event sinks, 0x1000 is FDispatchable alone and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which matches the comments saying the sources stay dispatch-only and are invoked by DispId.

The framework attribute classes have constructors that take either the short or the enum. Switching to the enum overload stores the same underlying value, so the Value the interop layer reads should stay identical. The encoded constructor signature in metadata changes, but nothing that queries the attribute Value should see a difference. I considered adding local named constants for 4288 and the other values. That would add our own names for something the framework already names, and a reader would still have to look them up. The enums are self-describing, so I use them directly.

The main risk is a wrong combination. If I dropped FNonExtensible or typed FDispatch-something incorrectly, the attribute would still compile but with a different value. I check every OR expression against 4288, and I confirm each FCanCreate use replaces a 2 and not some other small number. I also leave attribute order within each bracket as it is. The declarations are inconsistent about order, for example Guid before TypeLibType on some and after ClassInterface on others, but order has no effect, and reshuffling would only add noise.

The same pattern appears across several files. The event-interface files need the same treatment so the whole interop layer reads consistently. Other remaining short-cast attributes on types in this file that are not touched here, such as other coclasses, probably need a look in the same pass. Guids, DispIds, MethodImpl options and the double-null-terminated ComSourceInterfaces string stay exactly as they are.

A test should pin the values down with reflection. For each affected interface, TypeLibTypeAttribute.Value should equal 4288. For each coclass, it should equal FCanCreate, and ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. For the event interfaces, InterfaceTypeAttribute.Value should be InterfaceIsIDispatch and TypeLibType should be FDispatchable. These assertions catch a mistyped flag that the compiler would accept.